The register service's request for a register entry's invoices always returns nothing, so callers never see an entry's invoices. It should return the real invoice list for the entry. Separately, when entries are synced, the server's entry number should always replace the local one.

GetRegisterEntryInvoices is a stub that returns null no matter what query it gets, so any screen asking for an entry's invoices gets nothing back. The class is partial, and a GetRegisterEntryInvoicesAsync taking the same query and cancellation token probably already exists in another part of it. I plan to await that and return its result rather than write the lookup again here. I still need to check that the helper exists and returns List<RegisterInvoiceDto>?. A test should pin down that the public method now returns what the helper yields, including an empty list, and not null.

In the sync loop, each matched entry gets IsSynced set to true. Its Number is overwritten only when item.Number is non-empty, so a stale local number can survive. I want the server's value to be the source of truth, so I will assign item.Number every time. An empty or null number from the server will then clear the local one, which a test should pin down.